Every form in the SYVITOR client opens its own OleDb connection, builds a command, and binds positional "?" parameters by hand. Some forms even keep a private Query helper that does the same thing. The service record editor is one of these: it loads a record and inserts or updates it this way. The copies are spreading and drifting apart. Each form should go through the shared data access object (`con`) for parameterized queries and statements. Behaviour should not change: same SQL, same values, same order. Each form should stop depending on System.Data.OleDb directly.

Right now the service editor builds an OleDbConnection from `con.GetConnectionString()` in two places. When it loads a record, it builds an OleDbCommand with one "?" bound to `id` and fills a DataTable through an OleDbDataAdapter. When it saves, it picks either the insert or the update SQL depending on whether `id` is zero, opens the connection, adds twelve parameters with AddWithValue, adds `id` as a thirteenth for the update only, and calls ExecuteNonQuery. Nothing in this code depends on OleDb beyond that plumbing. The same pattern is pasted into the evaluation form and the income/payout and cash list forms, and two of those have their own private `Query(sql, List<object>)` helpers.

The shared `con` object already exposes `getDT` and `getExec`, and the other forms in this sweep call them with the SQL and positional values. I will use them here too instead of keeping a per-form helper. A local `Query` would just bring the duplication back. The load becomes a single `con.getDT` call with `id`. I still need to confirm that `getDT` and `getExec` bind the values positionally to "?" markers, in the order given, the way the AddWithValue calls do now. The exact internals are worth a look before I rely on them. I also need to check that they dispose the connection.

For the save, the value list has two shapes: twelve for insert, thirteen for update. A `List<object>` that I append to and then pass with `ToArray()` keeps the conditional trailing `id` readable. A separate call per branch would repeat all twelve expressions. The order must match the SQL exactly: corp, linkman, tel, add, ycode, pro, sort, style, main, time, remark, oper, then `id` for the update. The insert hard-codes `service_state` as 1, so it takes no value.

The null sort case matters. When `ddlsort.SelectedValue` is null, the value passed is `DBNull.Value` cast to object, and the helper must pass it through as a database null rather than choke on it. The date stays `txttime.Value.Date`, so the time part is still dropped. Once nothing else in the file uses OleDb, the `System.Data.OleDb` using goes away. `System.Collections.Generic` is still needed for the list. In the cash list form I should also look at how the inner select is wrapped as a derived table, since that SQL is being touched anyway.

For tests, I want to check three things. First, that editing an existing service sends thirteen values with `id` last. Second, that a new service sends twelve and the new row gets state 1. Third, that an empty sort selection stores NULL. Loading a missing `id` should still return an empty table so the early return is taken. A round trip of save and reload should give back the same corp name and fields.